The SOAP service that reads open debtor items does not compile against the current data layer. It imports PublicEnums as though it were a namespace, and it asks for a data source member that no longer exists. It needs to build again and keep reading open items from the client database.

The service fetches rows from tdOpenItemsDebtMain through DataMethods.grsGetDBRecordset, ordered by oidm.OpenItemNr. It passes wfEnumDataSources.Main and relies on a plain using of dorrador.Sys.Data.PublicEnums. Other call sites spell out Sys.Data.PublicEnums.wfEnumDataSources, so PublicEnums is a type, probably a static class holding the enums. A namespace using therefore cannot bring wfEnumDataSources into scope. The reporting code is moving from its old mixed member names to wfDataSourceClient and wfDataSourceSystem. This table is client data, so wfDataSourceClient is the matching member.

I could fully qualify the enum at the one call, as the reporting files do. A using static keeps the short wfEnumDataSources form this file already uses, and any other unqualified PublicEnums references in the file probably keep working too. I still need to check the rest of the file for other old member names. A build of the project is the main check. A test should confirm that open items still come back in OpenItemNr order from the client source.